In the text-editing code that forces the monitor's text-screen switch on and later restores the other switches, each switch's output value is held in a local named `temp`. The name hides what the value means. It should be named for what it holds, so the restore logic is easier to read, with no change in behaviour.

There are two loops over monitorSwitches.switches. The first reads each switch's output into a local called temp. If it equals 1, it marks switchesToTurnBackOn[x] and sets startValueX to 0. The second loop runs later, rereads output into another temp, and sets startValueX back to 1 when the output is 0 and the switch was marked. The logic is sound. The trouble is that "temp" tells the reader nothing, and because the same name appears in both loops, it's harder to see that both are checking the same property.

I'll rename the local to output in both loops, matching the field it copies. I considered dropping the local and comparing monitorSwitches.switches[x].output directly. That would make the conditions longer, though, and a named local keeps them clear. Each variable is scoped to its own loop, so neither rename can collide with anything. Nothing else needs to change. This is purely a rename, so there is no new behaviour for a test to cover. Existing behaviour around switch restoration should stay the same.